When parsing a CRM response fails in this business-layer code, the exception that reaches callers has its stack trace cut off at the handler rather than pointing to where the failure happened, which makes production errors hard to diagnose. The original failure point should stay visible. Nearby voucher-reading code should also be tidied so its loop state is not left hanging around outside the loop, with no change in results.

The first method wraps its parsing in try/catch/finally. Its catch does nothing but `throw e`, which rethrows the same exception object but resets its stack trace to the rethrow line. That is the cause of the confusing traces. I could change it to a bare `throw;`, but a catch that only rethrows adds nothing. So I'll drop the catch block and let the exception propagate on its own. The finally block that checks `xmlReader` for null and cleans it up stays, so the reader is still released on both the success path and the failure path. A test should throw from inside the try and check two things: the caught exception's stack trace still names the original throw site, and the reader cleanup in finally still runs.

In the voucher method, `int i = 0` is declared just before the request is sent, and `CurNode` is declared as null just before the loop. Both only serve the loop over `node.ChildNodes`, so I'll declare `i` in the for header and `CurNode` inside the loop body. If `i` were read anywhere after the loop, the build will flag it, and that needs a look. Voucher output for a well-formed response should stay the same, and a test should pin that down with a response of several child vouchers.